The diary overview page is fragile. Its constructor loads markup, looks up a carousel by name to attach the swipe handler, and then reaches into the "New diary" button to swap its tap command for a code-behind wrapper. That wrapper checks the diary count and opens the diary limit notice. But the page's visible layout is built in code, so these name lookups are brittle. The hidden command swap also makes the button hard to reason about and to exercise in tests. I want the page to build without these lookups, with left and right swipes still working.

Right now the `DiaryOverviewPage` constructor calls `InitializeComponent`. It casts `FindByName("Carousel")` to a `Carousel` and adds a left/right `SwipeGestureRecognizer` to it. Then it uses `FindByControlRecursive<SelviriaButton>("NewDiaryButton")` three times. It saves the existing `TapCommand` into `newDiaryCommand`, nulls it, and installs `new Command(Execute)`. `Execute` is async void. When the BindingContext is a `DiaryOverviewPageViewModel`, it awaits `CheckCountOfDiarys()` and then either runs the saved command or navigates to `DiaryLimitPage`, logging any exception to the console. Meanwhile the rest of the class builds a `CardsView` cover flow and a `LayoutGrid` in code and ends with `Content = LayoutGrid`. Whatever the markup produced is thrown away.

That mismatch is the root of the problem. The constructor depends on names that belong to content which the code-built layout then replaces. The button interception is invisible from the view model's side: a reader of the binding sees one command, but a different one runs. I am dropping the markup dependency entirely. That means removing the `XamlCompilation` attribute, the `InitializeComponent` call and the name lookups, along with the `newDiaryCommand` field and `Execute`. I also drop the unused `outerPage` and `SpecialBar` fields. `LayoutGrid` is still assigned and used further down, so its declaration has to live wherever the code-built layout expects it. That needs a check once the file builds.

For the swipe, I am moving setup into a private `AddSwipeGesture` that attaches the recognizer to `LayoutGrid` rather than to a named carousel. The swipe then covers the whole page content and does not hinge on a lookup. The recognizer field can no longer be readonly because it is created outside a constructor. `AddSwipeGesture` has to run after `LayoutGrid` exists, or it will throw on a null grid. I need to look at where the layout is built and call it there. The cover flow's item template factory becomes `LoadDiaryItemTemplate`, a clearer name. Every reference to the old name needs updating.

The alternative the code suggests is to keep intercepting the button but find it by a typed field. I am not taking that path. Once `Execute` is gone, the diary count check and the route to `DiaryLimitPage` no longer happen in this page. That behaviour must not be lost quietly. `CheckCountOfDiarys` already lives on the view model, so the new-diary command there is probably the right home, but I have to confirm that before relying on it. The same goes for the `[Feature(FeatureType.DiaryOverview)]` attribute I am removing. I need to check how feature gating reaches this page afterwards, and whether `FeatureType.DiaryOverview` is referenced anywhere else.

A test should construct the page headlessly and confirm no name lookup throws. It should check that left and right swipes on the layout reach `OnSwiped`. It should also check that tapping new diary at the limit still opens the limit notice, and that below the limit it creates a diary.